When the app waits for the user to confirm their phone number by call, cancelling the wait (for example, on timeout) does not reliably stop it. If the cancel lands between two server requests, the loop carries on polling as if nothing happened. Cancelling should always end the wait and close the form as Canceled. A successful confirmation should also stop the pending timeout before the profile opens.

Right now the polling loop creates a fresh CancellationTokenSource on every iteration, stores it in ctsCheckCallAuthorization and disposes it when that one CheckCode call returns. CancelSourceTimeout cancels through that field, so a cancel only works if it arrives while a request is in flight. If it arrives between requests, the next iteration overwrites the field with a new, uncancelled source, and the cancel is lost. A cancel against a source that was just disposed may also throw. On top of that, the loop condition only looks at the response, so nothing ends the loop except a null or final response.

I'll create one source before Task.Run, capture its token in a local, and pass that token to every CheckCode call. The loop condition will also check token.IsCancellationRequested, so a cancel that comes during the wait between polls ends the loop on the next check. I'm not recreating the source per request, because that is exactly what loses the cancel. On success I'll call CancelSourceTimeout before ShowProfileForm. That probably stops whatever timeout would otherwise fire later against a form that has already moved on, but I still need to check what it does. The source is no longer disposed in the loop, so I should also check whether CancelSourceTimeout or form teardown disposes it. A test should cancel during the delay between polls and confirm that polling stops and the form closes as Canceled. It should also confirm that a successful response stops the timeout.